The side drawer's User Preferences entry should lead to a single list of every preference page: building, calendar sync, cards, environmental and diagnostics. When the app is in debug mode, that list should also offer the DEBUG settings page. Outside debug mode, DEBUG must not appear anywhere on that screen. Each entry should open the page it names, and Back should return to the list. This needs to be checked end to end in the headless UI tests, so that a broken route or a stray debug item is caught before release.

The headless UI test class already drives the shell through the fixture. `ShowShell` brings up the shell, `_fixture.GoTo` navigates, and `AppFixture.Tap`, `WaitForPage`, `Back` and `Screen` act on the current page. None of the existing tests opens the drawer's preferences. The new `PreferencesPage` is registered under the "preferences" route. It pushes pages via an `OpenCommand` that takes a page type, and it shows its `DebugCell` only when `SharedGlobal.GetIsDebugMode()` is true, checking this in `OnAppearing`. Since the check runs on appearing, turning debug mode on while the list is on screen probably won't show the DEBUG cell until the page appears again. So my test switches debug mode on and then relies on the first push-and-pop to bring the list back with the cell showing. DEBUG is the last entry I tap, so by the time I reach it the list has reappeared at least once.

The test starts from `//home`, opens the drawer with `ToggleDrawer(true)` on the UI thread, and taps the `AppResources.UserPreferences` text. It then asserts that "DEBUG" is not in the screen text. After that it turns debug mode on. For each pair of entry text and page type, it taps the entry, waits until `CurrentPage` is an instance of that type (using the type name as the wait message), goes back, and waits for `PreferencesPage` again. Using the resource strings rather than literals keeps the test tied to whatever the list actually displays, except for "DEBUG", which has no resource here. Debug mode is global state, so a `finally` block resets it to false and backs out of the preferences page. That way the tests that follow start clean. The test needs new usings for the preferences pages, the DEBUG pages, `ZallaRa` (for `SharedGlobal`) and `ZallaRa.Resources`.

I also need to fix a leak in `SetRightsTakesExactNamesAndNeedsAWidgetRight`. It ends with a failed `SetRights(null)`, and the rights that have been set are app-wide. This probably leaves later tests without the signed-in building's rights, which would hide the cards and drawer items they depend on. I make the test async and have it call `ShowShell` first so that a building is selected. At the end it re-fetches `IBSSAPIService.GetAppRightsAsync` for `BuildingService.Instance.SelectedBuilding.BuildingId` and asserts that `SetRights` accepts the result. I would rather restore the real rights than snapshot and reapply the old model, because the test may run first, before any rights exist.

What the new test pins down is this: DEBUG is absent outside debug mode, each of the six entries opens exactly its own page, and Back always returns to the list.